The optional arguments of the audio service's Play call have different names at different call sites (hitDelay, time, variationIndex), so the same idea has several spellings and some callers pass delays and loop lengths by position only. The arguments should become delay, loopDuration and variation everywhere. That way the hailstorm boost sounds, merge sounds and voice lines keep their timing and variations and cannot silently pick up the wrong value.

In the hailstorm boost, the loop sound is started with hitDelay: hitDuration so it waits for the last impact. The per-hit sequence calls Play for BoostHailstormMoving with currentTime and hitData.stepDuration given by position, and the stop and sucking sounds with a single positional time. Other callers use time: for the supergem merge and variationIndex: for character and star voices. Once Play's optional parameters are named delay, loopDuration and variation, the old named arguments will not compile. The positional ones are riskier: if the parameter order changes, they could bind a delay or a duration to the wrong slot without any error.

So I won't only fix what breaks. I'll make every optional argument here explicitly named: delay for start offsets and loopDuration for the moving sound's step length. Positional ones like the character id in the cascade reward call stay as they are. I also need to check the remaining Play callers across the project for old names or positional delays. A test should confirm that the moving sound starts at currentTime and loops for stepDuration, that the stop and sucking sounds keep their offsets, and that the hailstorm loop still begins after hitDuration.